The Il2CppSystem.Drawing wrapper sources import Il2CppInterop namespaces, but the project builds against the older UnhollowerBaseLib and UnhollowerRuntimeLib libraries. As it stands these files cannot compile in that setup. They need to reference the Unhollower namespaces so the drawing wrappers build with the rest of the project.

This file's header imports Il2CppInterop.Common.Attributes, Il2CppInterop.Runtime, Il2CppInterop.Runtime.Attributes, InteropTypes, InteropTypes.Arrays and Runtime.Runtime. Other files in the project use UnhollowerBaseLib and UnhollowerRuntimeLib, for example UnhollowerBaseLib.Attributes.CallerCount and UnhollowerBaseLib.IL2CPP, so these imports will not resolve. I am mapping each Il2CppInterop namespace to its Unhollower equivalent one-for-one. The Common and Runtime attribute namespaces both go to UnhollowerBaseLib.Attributes. Runtime and Arrays collapse into UnhollowerBaseLib. Runtime.Runtime goes to UnhollowerBaseLib.Runtime. InteropTypes goes to UnhollowerRuntimeLib.

The one-for-one mapping leaves duplicate using directives. C# probably reports these as warnings, not errors, but that still needs checking under the project's warning settings. The sibling Drawing files need the same header swap. Any fully qualified Il2CppInterop references in method bodies must also be renamed, as in ImageFormatConverter. The check that matters is that every Drawing file compiles against UnhollowerBaseLib without any leftover Il2CppInterop reference.